The first scene's CharacterManager is built without the supporter's "Foggy" fog effect under its foggyEffect object. Each test that needs it (tutorial, mini game) has to attach one itself, and each does it slightly differently. The first scene should supply it, the way the real scene does.

Right now FirstScene.Build creates a CharacterManager and never uses the returned object. So the foggyEffect object has no "Foggy" child, which the supporter's worried face looks for by name. TutorialTests reaches it through SingletonCustom<CharacterManager>.Instance, and MiniGameTests reaches it through CharacterManager.Instance. Both build a GameObject named "Foggy" with ParticleSystem and ParticleScaler and parent it there. That is duplication, and it only works if the singleton points at the right instance.

I'll keep the reference that Scene.Create returns and parent the fog under Scene.Get(character, "foggyEffect") right when the scene is built. That avoids depending on the singleton. SetParent with worldPositionStays false keeps the local transform clean. Then I'll remove both copies from the tests, and they should still pass, which shows the first scene now provides the child. The MiniGameTests copy also calls SetActive(true) explicitly. I still need to check whether a fresh GameObject's default active state is enough there.